The text content property panel no longer builds. It still refers to field identifiers and an edit-start call by names the shared data-field definitions and owner object no longer offer: the code height field, the text content field, the TrueType font path field, and the owner's prepared-object-edit entry point. Until this is fixed, no one can edit height, content or font from the panel. The panel should build again and write the same values, through the current names and the owner's undo handling.

When the panel captures a code target, it parses TbHeight, rejects anything at or below .001, and stores GetBaseHeight under CodeDataField.Height. When it builds a text edit, it writes the raw box content under TextDataField.Content, but only if auto text is off and the value differs. It stores a non-SHX, non-barcode font path under TextDataField.TtfFontPath. It then begins the edit through owner.BeginPreparedObjectEdit(). These members probably no longer exist in that form. The enums now appear to name them TextHeight, TextContent and FontPath, and the begin-edit call probably now sits on the owner's UndoHandler. So the cause is naming drift at the call sites, not faulty logic.

My fix is to point each reference at the current name. I won't add aliases or wrapper methods on the owner to keep the old names alive. Two sets of names for the same field would invite keys that look different but mean the same thing in the fields dictionaries. The renamed members need a check: each should be the same field under a new name, not a different one. FontPath in particular must still mean the TrueType path here, since barcode and SHX keep their own keys. I also need to confirm that UndoHandler.BeginPreparedObjectEdit does what the old owner method did, because the edit lambda defers the call until the edit is applied. The parsing bounds, the auto-text guard, the Current() staleness check and the spacing-mode handling stay unchanged.

A test should apply height, content and TrueType font changes from the panel. It should then assert that each value lands under the expected field key and that applying the edit opens exactly one undoable step. Auto-text content should still be left alone, and a height of .001 should still be rejected.